The main window should no longer show the lower toolbar band at the bottom of the work area, where it takes up screen space. The upper toolbar must keep working. The startup smoke test currently requires the lower toolbar to be on screen, so it has to follow this new layout.

Today the layout code docks spEx2 to the bottom of spEx1.Panel2 with a minimum height of 40. The designer places tabLowerToolbar in spEx2.Panel2. That is the band I want gone. I will stop adding tabLowerToolbar to spEx2.Panel2, and I will no longer dock spEx2 inside spEx1.Panel2. Instead I add spEx2 straight to the form's controls, with no dock and its designer size of 356 by 0, so it takes no room. I am not deleting spEx2 outright, because tabTool still lives in its Panel1 and it still has spEx2_SplitterMoved wired. Any other code that touches it probably still expects it to exist, and I still need to check that.

The smoke test in the Shown handler currently requires tabLowerToolbar to be visible, to reach the form through TopLevelControl, and to have a parent with height above zero. With the toolbar no longer parented anywhere, that check would fail. I will narrow it so it only pins that tabUpperToolbar is visible and that its TopLevelControl is the form. The album and camera caption checks stay as they are.